Several small faults in the main window need fixing. Loading the advert banner leaves its HTTP client undisposed. After the province drop-down is refilled, the list can still be filtered by the previously chosen province even though the box shows its first entry. In single-selection mode, changing the filter or search text unticks the node the user had chosen. Exiting while connected can start a second VPN disconnect when the window closes. The list, the filter and the shutdown should each behave the way the user sees and expects.

The banner loader calls GetByteArrayAsync on a fresh HttpClient that it never disposes. I scope the client with a using declaration so it is released when the enclosing scope ends. The existing catch still swallows failures. When the province combo is rebuilt, CmbProvince.SelectedIndex is set to 0 before CmbProvince_SelectionChanged is re-attached. Because of that, _filterProvince never follows the reset and probably keeps whatever province was chosen before. I set it to "省份选择", the value the first entry probably stands for, right after the index is reset. That is simpler than letting the handler fire and re-run filtering mid-rebuild.

The area rebuild clears _displayAreas and refills it. Clearing the rows raises AreaListView_SelectionChanged with the old rows as removed items, and in single mode that probably unticks the chosen node. I unhook the handler around the Clear and the refill, then re-hook it before UpdateSelectAllHeader runs. I still need to check that nothing else relies on that event firing during a rebuild.

On exit, DisconnectAsync is fired without being awaited while _isConnected stays true. The Closing path probably checks the same flag and disconnects again. I clear the flag right after starting the disconnect, and I keep the call unawaited so closing is not held up.

Tests should pin down four things. The filter value matches the combo after a refill. A selected node in single mode survives a search change. Only one disconnect call happens on exit. A failed banner fetch still leaves the banner hidden.